Several valid scripts compile to the wrong code. A `goto` that is waiting for a label of its own block can be taken by a label of the same name inside a nested block, so the loop-continue idiom jumps to the wrong place. Shifts by integer literals too wide for the instruction operand, a called function literal used as a right operand, and a folded `(nil or v) .. x` also give wrong results. All of these should run like standard Lua, and a label must still never be visible outside its own block.

Labels today live in one name-keyed map per function. `NewLabel` overwrites any entry of the same name. `CompileLabel` resolves whatever unresolved entry it finds under that name. Only the label's own definition adds the name to `Current.Labels`, so a pending entry made by a forward goto belongs to no block. Take `if i == 2 then goto nxt end do ::nxt:: end ... ::nxt::`. The goto leaves an unresolved entry. The label inside the `do` block finds it and binds the goto into that nested block. When the block closes, the entry is removed. The real `::nxt::` at the end of the loop then becomes a fresh backward label that nothing jumps to.

The fix is for every entry to know its block. A label resolves a pending entry only if that entry waits in the current block. Otherwise the label creates its own entry and hides the pending one until its block closes. I could instead keep a separate list of pending gotos per block, but the map is already the lookup path for both gotos and labels. Storing `Block` and `Outer` on `LabelInfos` lets me keep the map and stack shadowed names. For the same reason a goto that sees an unresolved entry from another block opens its own pending entry in `Current` rather than joining the existing one. `NewLabel` now records the block and puts the name into that block's `Labels`, so both gotos and labels are tracked, and `CompileLabel` no longer adds the name itself.

Closing a block has to handle each name carefully. A resolved label gives back the entry it hid, or is removed if it hid none. A pending goto moves outward. If the hidden entry is also pending and waits in `Previous`, its instructions are merged into that entry and the outer entry is restored. Otherwise the entry is re-homed to `Previous` and listed there. At the function block, unresolved entries stay in the map. That probably keeps whatever later check reports "no visible label" working, and I still need to confirm that check. `do ::y:: end goto y` must keep failing.

The same work fixes three expression bugs. In the `and`/`or` path, `DischargeVariable` on a local right operand changes its kind. A folded `(nil or v) .. x` then no longer copies `v` next to the right concat operand, so I leave locals as they are. For `<<` and `>>` with an integer literal, the immediate form assumes the value fits sC. When `Instruction.IsSCValue` rejects it, I undo any operand swap and fall through to the register path. When compiling a function literal, pending left operands must be discharged before `OpenFunctionContext`; otherwise their loads land in the nested function's code.

Related fixes in other places belong with this. The code generator must not reuse a trailing nil load when a jump targets the next address, which is the case for `t.x or nil` followed by `local count`. The function-expression parser must set `CurrentFunction` around the body itself, so that `...` inside a nested `local function g(...)` is checked against the right function. Separately, an empty preloaded queue should become null, so that an empty file loads.

Tests should pin down both new loop forms in `LabelsBelongToTheirBlock`: a sibling `do ::nxt:: end` and a nested `for` holding `::skip::`. They should also cover shifts by 200 and 300 and of a negative value, a called function literal on the right of `..` and `+`, folded `and`/`or` as concat operands, a nil load after an `or nil`, a vararg function inside a function expression, and an empty file through `dofile` and `loadfile`.